AIConsts is meant to list the AI strategies from ConstDefine's MONS_STRATEGY_*, but it also holds the event/boss-only commands that no strategy picks, such as the two wait commands. Those commands should live with the AI profile code that owns them, so AIConsts holds only strategies.

Right now the ARETA case in SkillAddCondition checks targetMons.m_aiProf.m_aiCommand against AIConsts.FOUNDER_WAIT and AIConsts.NORMAL_WAIT. It sets conditionValue to 0 for a target that is already waiting, since disabling it gains nothing. Those two constants sit in AIConsts next to the strategies, offset from ConstDefine.NUM_STRATEGY by 2 and 3. Once AIConsts drops its non-strategy section, this reference breaks, so I point it at AiProfileMonster.COMMAND.FOUNDER_WAIT and NORMAL_WAIT. They are enum members, so they need an explicit (int) cast to compare with m_aiCommand. The fixed-target and this-attack checks in AIThinkNormal move to AIProfGroup in the same way.

The behaviour has to stay the same. I need to confirm that the enum values still equal NUM_STRATEGY + 2 and + 3, because m_aiCommand is probably set from the same source. Any other readers of the removed AIConsts members also need to be found and moved. A test should check that ARETA scores 0 against a target under either wait command and not against a target under an ordinary strategy.